Two SCPI commands in this file, the offset command and the count command, accept their parameter only as String program data. A plain numeric parameter (a number with an optional suffix) has no handler, so a controller sending an ordinary number is not served. These commands should accept decimal numeric data, as SCPI clients naturally send it.

Both parameter handlers key their TypeHandlers dictionary on cProgramData.eType.String. The comments say so outright: only String has a handler, and a bare numeric type has no entry. The parser probably classifies a token like "5" or "5 NS" as DecimalNumeric, so the lookup finds no handler and the command is not applied. The fix is to key each handler on DecimalNumeric instead. I could add a second entry and keep String, but numbers are what these commands carry. Other SCPI tables are being changed from String to DecimalNumeric in the same way, so I follow them. The import delegates stay as they are. The count's text still goes to the view unchecked, and whether the delegates read the numeric token's text and suffix correctly still needs a look.

The comments change with the code. A test should send a bare number and a number with a suffix to each command. It should then check that the view receives the value and that a query reads it back.